The Azure Service Bus interceptor has to keep reporting its async operations correctly as the shared interceptor code is reworked. The method-execution environment's exception member is probably no longer typed as Exception, so this interceptor's end handling has to adapt. A faulted operation must still be reported with its error, and a successful one with none, once the returned task finishes.

Today MethodBegin starts tracking through onMethodBegin. MethodEnd does not end the transaction. It only registers with TaskEndInterceptorHelper, and EndTransaction later calls onMethodEnd with env.Exception passed straight through, which assumes that member is an Exception. The new common interceptors convert it with "env.Exception as Exception", so the environment's exception member probably has a broader type now. I want to check its declaration. If it does, the direct pass into onMethodEnd's Exception parameter stops compiling. I use the same "as Exception" conversion rather than a hard cast, so an unexpected value becomes null instead of throwing inside end handling. That means a non-Exception value would be reported as no error.

I also write the parameter type as plain MethodExecutionEnv instead of the fully qualified AlviRel.Agent.Interceptors name. This matches the new common interceptors, which use the short name. I still need to confirm that it resolves to the same type from this namespace. The sibling interceptor with the same shape needs the identical edit. A test should pin down that a faulted task reports its exception at EndTransaction, and that a successful one reports none.